The navigation location class calls Unity's random number generator through the fully qualified UnityEngine name in several places. That makes these lines wordier than needed and out of step with ordinary Unity style. The calls should read plainly, with exactly the same behaviour as now.

Today the class uses UnityEngine.Random.Range in three places. The constructor picks ans_idx from 0 to 11, one slot per entry of the twelve-element candidate array. The command-code branch picks it again when ans_idx is below zero. The shuffle loop in the candidate generator draws two distinct indices r1 and r2 from 0 to 8 to swap characters in new_s. None of this logic needs to change. Only the spelling does, so I shorten each call to Random.Range and leave the arguments, the integer overload and its exclusive upper bounds as they are.

The risk is name resolution. Plain Random only means Unity's generator if nothing else in scope claims that name. If the file imports System, Random becomes ambiguous and the file stops compiling. I still need to check the file's using directives. They probably already import UnityEngine, and perhaps alias Random to UnityEngine.Random. Nothing else in the project has to change. The only checks are that the file compiles without ambiguity and that ans_idx still falls within 0–11.